The SQL parser type is referred to everywhere by an unreadable identifier, KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH, inside the HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH namespace. Its nested ParameterDeclaration type is referred to the same way. This makes procedure-call, function-call, operator and column-factory code hard to read and review. The parser should carry a meaningful name, SqlParser, and every reference across the code base should use it. Behaviour must not change. Only the readability and maintainability of the parsing code should improve.

In ProcedureCallBase the parser shows up in three places. It is the type of the procedureParameters list element, through its nested ParameterDeclaration. It is the type of the constructor's parser argument, which goes straight to the base class with index and flag. It is also the parameter type of the overridden FHNBHIBFBMMBDLJEMBDLLCENKCKEMLKDNJDN parse method. Nothing in this class depends on the name except these signatures, so the rename here is purely textual. The body of the parse method, which initialises argumentList, outputFlags and namedArguments, stays as it is.

The parser type itself gets the new name, and every reference must follow in the same change. Otherwise the build breaks, because this file's override has to match the base signature exactly. That covers StoredProcedureCall, which derives from this class and overrides the same method. It also covers the user-function call class and its parameter list and foreach loops, the CreateColumn abstract and its override, Radians, SPExecutor and UnaryPlusOperator. Further files change too. I should search the whole project for the old identifier, including nested-type usages like the ParameterDeclaration foreach loops, rather than trust a partial list.

I considered leaving the old name and adding an alias with a using directive. That would only hide the problem in each file and add per-file indirection. A real rename is cleaner. It is a compile-time change, so I don't expect any runtime difference. It is still worth checking that nothing looks the type up by its name as a string, such as reflection or serialization. That needs a look. There's no new behaviour to pin down. A clean build plus the existing parsing and stored-procedure tests passing is the evidence I want.